Two job tests are too lenient. The first-level check passes even when the level-name label is never shown, so it cannot tell whether the ball hides that label. The level-selector test never sets an active chapter and never checks that pressing Space leaves the saved progress alone. Both tests should catch real regressions in those behaviours.

In the level-loading job test, after loading "FirstLevel" and fetching the ball, we run one frame and assert that firstTimeLevelName is inactive. If the label already starts inactive, the assertion says nothing about the ball's logic. So I force the label active right after getting the ball, before the frame. Then the test only passes if something actually hides it during that frame. This probably depends on the ball component deciding the level isn't first-time. I should look at that code to confirm it runs within one frame.

In Job12LevelSelectorAndChapters, only "LevelPassed" is seeded at 15. I also set "ActiveChapter" to 2, so the chapter logic starts from a known, non-default state instead of whatever PlayerPrefs holds. After pressing Space, I advance one frame and assert "LevelPassed" is still 15. That pins down that Space doesn't reset or alter progress before R is pressed. The remaining R/Space sequence stays as it is. Other files probably need matching changes for this behaviour to hold.